Many Tensor wrapper methods write their defaults with a cast that adds nothing, such as `beta ?? (Scalar)1` or `lambd ?? (Scalar)0.5`. `Scalar` already converts implicitly from plain numbers, so the cast is only noise. The same pattern shows up elsewhere: `(Scalar)` casts on arguments in the fake-quantization and activation-observer code, and a `(long)` cast in the safetensors size calculation. I want these redundant casts gone so the code reads cleanly and stops drawing redundant-cast warnings. Every default value, and the behaviour of each method, must stay exactly as it is.

The Tensor methods that take optional scalar parameters all follow one pattern. Each parameter is a `Scalar?` that defaults to null, and it is resolved inside the call with the null-coalescing operator before `.Raw` is passed to the native operator. Examples are `(beta ?? (Scalar)1).Raw` in Addmm, Addbmm, Addmv, Addr, Baddbmm, Sspaddmm and AddmmActivation, and `(p ?? (Scalar)2).Raw` in Dist and Norm. Others are `(lambd ?? (Scalar)0.5).Raw` in Hardshrink, `(min ?? (Scalar)0)` and `(max ?? (Scalar)0)` in Histc, and `(alpha ?? (Scalar)1)` in IndexAdd and both Subtract overloads. The explicit cast on the literal is not needed. The right operand of `??` only has to convert implicitly to the underlying `Scalar` type, and `Scalar` already accepts int and double literals implicitly. The same implicit conversion is what lets calls like `amax.Div(scheme.QMax)` and `Tensor.Full([1], scale, ...)` compile once their casts are dropped.

The plan is to remove the cast and keep the literal exactly as written. That matters because the literal's type chooses which conversion runs. `1`, `2` and `0` stay int literals, so they go through the same int conversion that `(Scalar)1` invoked. `0.5` stays a double and goes through the double conversion. An explicit cast to a user-defined type uses the same conversion operator as the implicit one, so the resulting `Scalar`, and therefore its `.Raw` value and dtype, is identical. I am not changing `1` to `1.0` or the reverse. Doing so could turn an integer scalar into a floating one and would change behaviour, which this cleanup must not do.

I could add named static defaults, such as a shared "one" scalar, but that adds surface area for no gain and hides the actual default at the call site. I could also use C# optional parameter defaults, but `Scalar` is not a compile-time constant, which is probably why the nullable-plus-coalesce form exists in the first place. So I am keeping the existing structure and only dropping the noise.

The edge cases are around conversion resolution. I need to check that `Scalar` has direct implicit conversions from both int and double. If only a double conversion existed, `?? 1` would still compile through int-to-double, and the cast version would go through that same int-to-double conversion. I will confirm that against the `Scalar` definition before removing anything. Histc's `min ?? 0` and `max ?? 0` must stay integer zeros, and Hardshrink's `0.5` must stay fractional. In the other files, the `(long)` cast in the safetensors sizing only disappears if `Count` is already a long. Otherwise the product could overflow in 32-bit arithmetic for large tensors, so that needs a look. `scheme.QMin`, `scheme.QMax` and `ScaleFloor` in FakeQuant should convert through the same operator the cast used.

The wider change covers the other casts of the same kind: the fake-quant scale and clamp calls, the observer's `Tensor.Full` call, and the shard-size calculation. Behaviour should be identical across all of them.

Tests should pin down the defaults. Addmm, Addcmul, Addcdiv and Subtract called without beta, alpha or value should match explicit calls with 1. Dist and Norm should match p = 2. Hardshrink's default should zero out values with magnitude up to 0.5. Histc with the defaults should keep its min-equals-max behaviour. The fake-quant round-trip example in the comment, where 13.0 at int8 with scale 0.1 dequantizes to 12.7, should still hold. Shard splitting should also still produce the same shards.